Two behaviours in the HR business layer need tests. First, when PerIndex.UpdateBedfellow runs for an index, it must leave alone the MaxValue and MinValue of a grading row in H18 that is linked to no grade. Second, FeedBack.GetStatus must read the row of every plan, including the last one, and list only the plans still open. Wrong bounds or a missing plan would give users wrong scores and wrong status.

The existing tests cover PerIndex copying and FeedBack.GetStatus with a single H22 row whose pid is '7,8'. They do not say what UpdateBedfellow does to H18 rows with no grade, or what GetStatus does when each plan has its own row. I suspect UpdateBedfellow recalculates bounds for every grading row and, for a row with no grade, probably writes an empty or zero bound over the stored one. I also suspect GetStatus loops over the plan rows in a way that can drop the final one. I still need to check both methods before changing them.

In the PerIndex copy test, I add an H12 row with id 5 for index '0103' and an H18 row '0201' ('完成', MaxValue 100, MinValue 60) that no grade references. After calling UpdateBedfellow, the test checks that the call returns true and that MaxValue is still 100. In the GetStatus test, I keep the single-row check. Then I clear H22 and insert two rows for H12id 5: plan 1 with pid '7' and state 0, and plan 2 with pid '8' and state 1. GetStatus("01","1") must still return "7,". That pins down that the open plan is listed and the closed one is not when each plan has its own row. If the methods turn out to be wrong, I fix them in their own code so these tests pass.